The server message serializers for the item combine, evolution and forge replies refer to the varint wire type as `WireType.Varint`. That is probably not the name the ProtoBuf library we build against uses, so these serializers, and the matching ones for dungeon, activity and arena replies, fail to build. I want them to compile against the library we actually ship. The bytes on the wire must not change: clients already parse these replies. Every field that goes out as a varint today should still go out as a varint with the same field number.

Every varint field in this file gets its header from `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. That covers the standalone writers for the `PKS_ZC_ITEM_COMBIN`, `PKS_ZC_ITEM_EVOLUTION` and `PKS_ZC_ITEM_FORGE` RESULT enums, the evolution reply's result, removed item ids and `left_gold`, and the forge reply's field 2 result. On the read side, the packed branch for removed items loops with `ProtoReader.HasSubValue(WireType.Varint, reader)`. The library we reference most likely names this wire type member `Variant`, not `Varint`, so each of these references fails to resolve. The sibling serializer files use the same spelling and fail the same way.

The fix is to spell the member the way the library does, `WireType.Variant`, everywhere it appears. It is the same wire type 0, so it is a rename at the source level only. Field numbers, the order of writes, the enum switch tables and the unpacked one-header-per-element layout for ids all stay as they are. I could cast `(WireType)0` instead, but that hides intent and is easy to get wrong. Upgrading the library to one that spells it `Varint` would touch far more of the API surface than this one name. I can't add an alias member to an enum I don't own. Using the library's own name is the smallest honest fix.

I have to be thorough rather than clever. A single leftover `Varint` anywhere in the serializer set keeps the build broken. That includes the `HasSubValue` calls in the packed-read loops, not only the `WriteFieldHeader` calls, and the fully qualified forms such as `global::ProtoBuf.WireType` and `ProtoBuf.WireType` used in other files. Some of those other files also call nested readers as `Read(null, b)`. That is probably ambiguous now that several `Read` overloads take reference types. Passing `default(...)` of the specific item type picks the right overload and still hands in null, so each element still gets a fresh instance. Other files I haven't opened yet may need the same treatment, and a project-wide search should confirm none remain.

The edge cases worth keeping in mind are the ones the comments spell out. The evolution result is always written, even when it is 0. `left_gold` is written even when it is 0, and a negative value sign-extends to a 10-byte varint. The forge writer throws for results outside 0 to 3 after the field 2 header has already gone out. None of this behaviour should move, because only the enum member name changes.

Tests should pin down the bytes, not just the build. Serializing an evolution reply with ids [5, 7] must produce 0x10 0x05 0x10 0x07 for field 2. A zero result and a zero `left_gold` must still appear on the wire, and a negative `left_gold` must take 10 bytes. A round trip through the packed read path should rebuild the same id list. Comparing the output with payloads captured before the rename would also show that clients see no difference.